The value and property-set types still carry the old TordaFen namespace and the Torlafen prefix on every class (property set, property-set value, string and value arrays, buffer, value types and so on). We want the whole library to present itself under the AlfaCore namespace, with each Torlafen-prefixed type renamed to the matching Alfa name, such as AlfaPropertySet, AlfaValue and AlfaValueType. Callers will have to use these new names. Mixing the old prefix with the new identity confuses users and makes the public API look inconsistent. The rename must not change any behaviour or serialized data.

Today this file declares TorlafenPropertySet, a pair of parallel lists (a TorlafenStrArray of keys and a TorlafenValArray of values), and TorlafenPropSetValue, a TorlafenValue subclass that wraps a property set and handles its buffer and stream serialization, copying and memory sizing. Everything lives in the TordaFen namespace and draws on QuanoLix. The logic works. The problem is only the naming: the project is moving to the AlfaCore namespace and an Alfa prefix, and this file is one of many that have to move together. The collection values for binary data, references and image references are being renamed the same way.

I could do it more gently. One option is to keep the Torlafen classes and add Alfa subclasses or using-aliases. Another is to rename only the namespace and leave the type prefix alone. Both leave two vocabularies in the codebase, and aliases don't reach across assemblies. The shared base types (TorlafenValue, TorlafenBuffer, TorlafenValueType and the arrays) are also being renamed elsewhere, so a half-rename here wouldn't even compile against them. So I'm renaming everything in one step. The namespace becomes AlfaCore. Every type reference in this file switches to its Alfa counterpart: the class names, constructor names, the parameter types of Add, AddAt, Put, Set, PutIntoBuffer and GetFromBuffer, the return type of Get, the casts inside Equals, Datum, GetCopy, Set and GetMemorySize, and the AlfaValueType.PropSetVal tag passed to the base constructor. The using directive for QuanoLix stays as it is, since that dependency isn't part of this rename.

The key requirement is that nothing changes at runtime. Each method body should keep exactly the same control flow. Put(string, ...) still ignores unknown keys. Add and AddAt still return -1 for a duplicate key. Get still returns the stored object rather than a copy. GetFromBuffer and GetFromStream still build a set only when the flag byte is 1. Set still clears the value before checking its argument, inside the CheckValueChanged wrapper. The doc comments describe behaviour rather than names, so they can stay word for word.

Serialization compatibility is my main concern. The binary layout here is a flag byte, the key array, and then the value array only when there are keys. No type names appear in that data, so existing buffers and streams should read back the same. The sibling classes import System.Xml, though, and some XML or reflection-based path somewhere in the project might record CLR type or namespace names. That still needs a look. If it exists, old documents would stop resolving, and that would need a mapping rather than silent breakage.

Outside this file, every consumer that refers to TordaFen or a Torlafen type has to be updated in the same change. That includes using directives, fully qualified names, and any string-based lookups such as configuration or type registries. The remaining value classes, the base value type, the value-type enum, the buffer, and the string and value array types all have to move at the same time, or the build breaks.

For tests, the first check is simply that the whole solution compiles with no Torlafen or TordaFen identifiers left. Beyond that, a round-trip test should cover AlfaPropSetValue: build a set with a few keys, write it with PutIntoBuffer and PutIntoStream, and read it back into a fresh value. Keys, values and Equals should match, and the bytes should be identical to what the renamed code produced before. An empty set and an undefined value should also round-trip, so the flag byte and the keys-only path stay fixed.